The cloud data manager carries compiler and analyzer noise we want gone. It has locals that are declared and never read: a `localItems` list in `GetDictionaryEntriesAsync` and a `userId` taken from the user object beside the auth token. It also has several lookup methods that store an awaited query in a `result` variable only to return it on the next line. This warning clutter hides real issues in the build output and makes the methods longer than they need to be. We want these cleaned up with no change in behaviour, including which values come back and when they are null.

Right now `GetDictionaryEntriesAsync` allocates `var localItems = new List<PropItem>()` before its try block. As far as this method goes, nothing ever reads it. In the method that builds an `HttpClient` with the ZUMO-AUTH header, `user.UserId` goes into `userId`, and only `authToken` looks to be used afterwards. The nickname and email lookups are all built the same way. Each one branches on `IsOfflineEnabled`, queries either `localLexiconTable` or `serverLexiconTable` with `Where(...).ToEnumerableAsync()`, takes `FirstOrDefault()?.NickName` or `?.Email`, puts that in `result`, and returns it. The nickname-exists check does the same with `PropItemDatabase.Instance.IsNickNameExistsAsync`. None of these temporaries does anything.

The fix is simple. I delete the two unused locals and return the awaited expressions directly. I keep the `await` rather than returning the task. Every one of these returns sits inside a try with a catch. Returning the task unawaited would let a faulted query escape the catch, so callers would see an exception instead of the fallback they get now. That would change behaviour, and behaviour is the one thing this cleanup must not change.

Before dropping `localItems` and `userId` I need to confirm they have no reads further down their methods. I only know the top of each method well, so this needs a quick search. The `user.UserId` property read has no side effects I'd expect, but that is probably true rather than certain, so it is worth a glance. There is also an existing comment above one of the lookups. It says the nickname comes from the first local entry with this hash and that the result is null rather than empty when nothing matches. That remains accurate, because the `?.` null propagation is untouched. The same cleanup is going into sibling files, such as the converter switch and the share and reachability helpers, so the style stays consistent across the project.

There is no new logic to test, so the tests to look for are regression checks. For both the offline and online branches, a lookup with no match should still return null. A match should return the first entry's nickname or email. A thrown query exception should still land in the catch path and not propagate. A clean build should also no longer report the unused-variable warnings for these methods.